The skip-forward and rewind buttons in the video player shift the video plus whatever audio sits on the video's own object, not the soundtrack the component is set up to play, so the soundtrack drifts out of sync. Rewinding between 4 and 5 seconds also seeks to a negative time. Both controls should keep the soundtrack in step and never seek below zero.

Right now `Forward5sec` and `Reverse5sec` add or subtract 5 on `videoPlayer.time` and on `videoPlayer.GetComponent<AudioSource>()`. The component already has an `audiosource` field for the soundtrack. That only works if the soundtrack happens to live on the video's GameObject. If it lives elsewhere, the lookup finds a different source or none, and the offset between video and soundtrack breaks. So I move `audiosource` instead of searching the video object. I also update the scene setup so the soundtrack is its own "Soundtrack" object, and the job test reads the AudioSource from there. That catches any lookup that still goes to the video object.

The rewind guard `videoPlayer.time - 5 > -1` passes for any time above 4, so at 4.5 it seeks to -0.5. I change it to `>= 0`, which rewinds only from 5 seconds on. At exactly 5 it lands on 0, and at 3 it still does nothing. I fix the doc comments to match. Tests should check that both seeks move the soundtrack's time, that rewinding at exactly 5 works, and that a time just under 5 is left alone.